The test host can't stage the quest 5 fight yet. Its guard captain, a boss, is supposed to place combat tricks in its zone. The run HUD should offer the tricks the player can afford. A gesture should use one, and its cinematic should fell the boss. Kills should fill rage up to what the worn gloves hold, and full rage should open the rage attack, which starts rage mode.

Today the host has no boss trick zone, no regen or rage_attack cinematics, and the hero's rage effect points are unset. Guards have no trick setup either. So none of this can be exercised in tests.

The host currently registers one trick prefab, "Objects/UniversalTrick", and one cinematic asset, the spin cinematic. The spin cinematic is a single-round XML with an Arrow QTE. When the hero is built, only UpperPoint and LowerPoint of PlayerEffectPoints are filled in. The guard gets a Model with an Animator and a damage collider, and nothing else.

The new fight tests need more than that. They look up a zone at "Guard/UniversalMOBTrick/TrickActivator", wait for a CinematicScoreGestureActivator with isTrickEnable, and then drive the "regen" and "rage_attack" cinematics through "state <name>.strike". The game probably loads the mob trick prefab by the name "Objects/UniversalMOBTrick". Its contents look the same as the generic trick, so I register the existing UniversalTrick prefab under that second name rather than build a new one. The two cinematics also have to exist as assets under "Cinematics/<name>/<name>". AnimationManager's cinematicEnableNames and cinematicNames are also being extended elsewhere to include them.

For the cinematic bodies, a QTE would only get in the way of these tests. What matters is that the cinematic kills the mob and exits. So each one gets a single "strike" animation marked win="1" with next="[EXIT]". That animation carries an OnMOBKill event on [SELF] at time 0.1, with params "true", and both [PC] and [SELF] are declared as objects. The two cinematics share the same shape, so I generate them in a loop over the two names instead of writing two near-identical literals.

Rage mode will probably touch the hero's body renderer and spawn an after-use effect. PlayerEffectPoints therefore needs HeroBody, taken from a "HeroBody" child with a MeshRenderer, and RageFxAfterUse, loaded from "Effects/RageFxAfterUse". Otherwise it likely hits a null reference. I should check whether that effect resource is already registered. Guards also get a "TrickSetup" child with CinematicOnTrap, so that a swipe on an ordinary guard can take the trick path.

The tests should pin down what the HUD offers. With 20 mana, Mana is listed, while Rage, Health and the rage attack are not. Using Mana should leave rage at 10 of a maximum of 20, and mana should reach 30 after the ability runs its course. The rage test should show full rage opening the rage attack, and that attack's kill starting rage mode.